The read-only spectrum wrapper type, along with its DTO and DTO calculator, is being renamed from the Selratia-prefixed names to Colibri-prefixed names across the codebase. This file still constructs the spectrum by its old name when it builds color-strength parameters and looks up the nearest color depth standard. It needs to use the new name so the solution keeps compiling, with identical behavior.

In ColorCoordinateImpl, the branch that computes the actual color depth standard wraps theSpectrum in a ReadOnlySelratiaSpectrum three times, always with the measType it derives from GlossIncluded (SPIN or SPEX) and false, false for the last two flags. Two of those wrappers go into the ColorStrengthParameters constructor. The third goes to particle.GetNearestColorDepthStandard, and that method's signature is changing to take the Colibri type. Once the type itself is renamed, the old name probably no longer resolves, so this file has to move to the new name along with the rest.

I am only swapping the type name. Each constructor call keeps the same arguments, so the SPIN/SPEX choice, the flags and the nulls passed to ColorStrengthParameters stay the same. I am not introducing a type alias, because the rest of the codebase uses the Colibri name directly and mixing names would be confusing. I should check whether this file needs a new using directive; the attribute files pick up a _Spectrum namespace, but this one may already see the type. No behavior changes, so it is enough that the build succeeds and the existing color-depth and coordinate tests still pass.